When a claims value is already cached, every read currently seems to kick off a refresh, whether or not the saved copy has gone stale. A refresh should start only when the saved copy has expired, and the caller should still get the saved copy right away. Loads should also go through a single shared loading path, so that callers of one key keep sharing one load.

Today the method first checks ContainsKeyAsync and reads the saved copy with GetAsync2. It then gates the refresh on ExistsAsync(fullKey). Judging by the name, that check is about presence, not staleness, so it is probably true whenever an entry was just found, and the refresh would fire on every hit. The fix is to gate the refresh on an expiry check instead, and to use a matching entry check up front. A related helper in the same class also returns ExistsAsync and needs the same expiry check. Separately, RunSingleFlightAsync duplicates GetOrLoadAsync, so I am dropping it and calling GetOrLoadAsync. Its argument order differs: key, bypassLock, loader, lifetime, token. I need to reorder the calls carefully so the true and false flags do not get swapped. With bypassLock true, the refresh skips the gate and the pending-load table, and its inner task is not awaited here, so the caller still gets the saved copy. On a miss the caller awaits the outer task and then the inner one.

GetOrLoadAsync now builds its task through GetOrCreateAsync rather than AwaitRequestAsync. I still need to check that this keeps the same storing and expiry behaviour. Tests should cover four cases. A fresh entry is returned without calling the factory. An expired entry returns the saved value and triggers exactly one factory call. A missing entry returns the factory result. Concurrent misses on one key share a single load.